The app manager only boots the app. It reads the master data, runs the bootstrap and logs in. Nothing in the app learns when the app is paused or brought back. There is also no way to have work run once when the app resumes, for example a refresh after coming back from the background. Other code needs to hear about pause and resume, queue work for the next resume, and check whether that resume work is still running.

Today ApplicationManager only runs CoBoot from Start. It ignores Unity's pause callback, so pause and resume never reach the rest of the app. I'll add OnApplicationPause, which raises a public event carrying true for pause and false for resume. Callers queue resume work as steps on a Task<int>, using the same Task type the file already relies on, so they don't need a new abstraction. The queue is created lazily, and it is null when nothing has been queued.

On resume I detach the pending task before starting it. Steps added while it runs then go into a fresh queue for the next resume and don't mutate the running one. Resuming with no queued task does nothing beyond raising the event. A pause never runs the queue. isWorkingResumeTask is set before Start and cleared in OnFinish, so other code can hold off while resume work runs. I'm assuming OnFinish fires even when the task finishes straight away; that ordering still needs checking in Task. A test should cover several things: steps added before a resume run once and only on resume, a second resume doesn't run them again, the event gets the right flag, and the working flag goes back to false.